Update the currency counter to the renamed tutorial identifiers. It still refers to the old names for the first-fragments tutorial block and for the tutorial step that gates the counter, so it must move to the current TutorialBlock and TutorialStep names. Without that it no longer builds against the updated tutorial model.

Today CurrencyCountUI uses TutorialBlock.BLOCK_DISPLAY_FRAGMENTS in two places. It checks whether the block is done, and when the fragment count makes a real change to a nonzero value it unlocks the block. IsReady returns false while TutoStep is below TutorialStep.FIRST_EVENT_CARD. The tutorial enums have been reworked across the project into PascalCase names. Other screens such as MainMenuUI and KrosmicWheelUI are moving to names like KrosmicWheel, DailyQuests and TutoDone, so these old references need replacing too. The fragment block becomes TutorialBlock.FirstFragments, and the readiness gate becomes TutorialStep.Tuto3CompleteReward.

I keep the logic as it is. The comparisons stay the same, the unlock still happens only while the block is not done, and the strict less-than check in IsReady stays. Only the identifiers change. The open point is whether Tuto3CompleteReward sits at the same ordinal place that FIRST_EVENT_CARD held. If it does not, the counter turns on at a different moment, so I will check the enum order. A test should pin down two things. IsReady must be false one step before the gate and true at the gate. FirstFragments must unlock only on the first nonzero change.